Every test in the Form1 test class starts the form by passing the same shared root folder into the StartOn helper. Because every caller passes the same value, the parameter carries no information and each call repeats it. The helper's own comment already says it starts Form1 on the root. I'd like the helper to always use the shared test root, so callers only say whether an inventory run should happen. Test behaviour must stay exactly the same. The goal is tests that are shorter and read as what they are: start, optionally inventory, then check.

Right now StartOn takes a path and an optional inventory flag. It creates a new Form1 and sets fbdFSDir.SelectedPath to the given path. It queues an "OK" answer for the folder dialog and shows the form. If inventory is true, it clicks btnGo. Every test I can see passes strRoot as the path. The inventory and sort tests, the check-all and check-not-used tests, and the move and copy tests all call StartOn(strRoot, True). ExitAsksFirst and AboutShowsTheProgramAndOkClosesIt call StartOn(strRoot). The helper's comment even says "Starts Form1 on strRoot", so the signature and the documentation disagree about what can vary.

This is not a bug. It is friction. A parameter that always gets the same argument makes readers wonder whether some test uses a different folder. It also adds noise to every test's first line. strRoot is already a class-level field set up for the fixture, so the helper can read it directly.

The other option the code suggests is to keep the path parameter but make it optional and default to strRoot. VB doesn't allow an instance field as an optional parameter default, because defaults must be constants. Getting there would mean a Nothing default and a fallback, which is more machinery for a case nobody uses. Another choice is an overload that keeps both forms. That leaves an unused path-taking version behind. Removing the parameter and referencing strRoot inside is the simplest choice and matches the comment. If a future test needs a different folder, adding the parameter back is easy.

One ordering detail matters. strRoot has to be populated before StartOn runs. Because every existing caller already evaluated strRoot at the call site, it is clearly set by then, probably in the constructor or fixture setup. Reading it inside the helper at the same moment changes nothing. Each test still builds a fresh Form1 and sets fbdFSDir.SelectedPath before Show, with the same "OK" answer queued, so the dialog flow stays identical. The inventory flag keeps its False default, so StartOn() with no arguments means "start, don't inventory", as StartOn(strRoot) did before.

Every call site in this class has to change. The two-argument calls become StartOn(True) and the one-argument calls become StartOn(). I still need to search the rest of the class and project for any other StartOn caller. Any call that still passes a path would now fail to compile, or worse, a string could bind to the Boolean. That needs a look, though it is probably private and local to this class. Nothing outside the tests is involved.

No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check. Inventory should still produce Airspeed.gau and Altimeter.gau at 2, Clock.gau at 1 and Fuel.gau at 0, and "Update Inventory" should still show on btnGo. Sorting, check-not-used, move, copy, exit and about should all behave as before. If they all pass unchanged, the helper is still pointing at the same folder.